The quote chart's static entry points still pass a config directory, ex-rights (复权) entries and news marks (信息地雷) on to the chart engine. The engine now in use keeps no formulas or settings in a user folder and draws neither price adjustment nor marks, so these forwards no longer make sense. Callers should keep compiling and working unchanged, with these calls accepted quietly and their documentation saying plainly what they do.

Right now `Init(string configDirectory)` calls `Init()` and then `engine.Init(configDirectory)`. `AddFQInfo` and `AddMineInfo` each call `Init()` and then `engine.AddInfo`, tagged "FQ" or "Mine", with the fields joined by commas. The engine behind these calls now has no folder for formulas or settings and draws neither price adjustment nor marks, so the forwards have nothing to land on. I keep all three public signatures because callers elsewhere probably still use them. `Init(configDirectory)` goes on calling `Init()` but stops handing the directory to the engine. The two Add methods become empty, and I reword their summaries so nobody expects the chart to change. I rule out deleting the methods, since that breaks callers for no gain. I also rule out storing the data in this class, since nothing would read it.

One side effect changes. Both Add methods used to start the engine lazily through `Init()`, and they no longer do, so I need to check whether any caller relied on an early `AddFQInfo` call to bring the engine up. A test should pin down three things. `Init(dir)` still leaves the engine started. `AddFQInfo` and `AddMineInfo` accept any arguments without throwing, including empty strings. I also need to check the engine type for a leftover `Init(string)` or `AddInfo` and remove or adjust it.